Several identifiers across the Duels code are misspelled ("opponenets", "Seach", "initilized", "Emmits", "Compelted"). They make the code harder to search and read, and they invite new mistakes when people type the correct spelling. In the battle screen, the private field caching the opponents pair is one of them. I want these names spelled correctly. Battle setup, rerolling an opponent and showing the screen must keep working exactly as they do now, and all callers must still compile.

In this screen a private field, _opponenetsPair, caches the BattleOpponentsPair. The getter fills it lazily from GetItem<BattleOpponentsPair>() when it is null. OnShow clears it back to null. The ranked and random battle callbacks write their battle onto it, and the reroll path replaces it outright with BattleOpponentsPair.FromLootOpponent. The only problem is the misspelling. The logic is fine, so I am renaming the field to _opponentsPair and leaving every null check, assignment and OnDataChanged call as it is.

The field is private and has no SerializeField attribute, unlike _battleInitedMessages above it. So Unity should not be persisting it, and renaming it should not drop any scene or prefab data. Every use is inside this class: the getter, OnShow, the two battle lambdas and the reroll lambda. I need to update all of them together or the build breaks. I'm keeping this to the backing field. The receiver named opponenetsPair, used to read rank.group.id and rank.id, keeps its spelling for now. It is probably the property or a local, and it still needs a look before anything wider is touched. The same sweep also fixes ShowClanSearchScreen and its caller, _initialized, _deferredEmits and CheckFrameTutorialAndCompleted in their own files.

A compile is the main check. Behaviour should stay the same. A test should pin down three things. After OnShow, the getter returns the bound item again. A random or ranked battle result lands on the cached pair. After a reroll, the new pair wins over the bound item until the next OnShow.